The tower-rebuild routine tracks the block it just placed in a local variable called `prelast`. The name suggests "second to last", yet it always holds the most recently placed block, the one that gets the flag text and is stored as LastPlacedBlock. Anyone reading or changing this code is likely to misunderstand which block is involved. The variable should be named for what it actually holds, and the behaviour should stay exactly as it is.

This routine clears HousePartsParent, places the tower anchor, then instantiates HouseBasePref at GroundPoint and records TotalHeight from its TopPoint. When CurrentFloor is above -1, the loop runs from -1 up to CurrentFloor. Each pass stacks a random HouseBlocksPref at GetRandomWinPos of the previous block, reassigns the same local to the new block, and updates TotalHeight. After the loop, that local gets the flag text from KfValues[CurrentFloor], and it is also what goes into "LastPlacedBlock". At every point where it is read after being assigned, it is the newest block, never the one before it. So the name `prelast` misdescribes it, and a reader could easily think the flag goes on the wrong block.

I'll rename it to `lastBlock`, which matches the model key it ends up in. I considered keeping two variables, one for the previous block and one for the current one, but nothing here needs the previous block except as the argument to GetRandomWinPos before the reassignment. A single well-named variable is enough. The rename is local to this method, so nothing else in the project has to change.

Behaviour must stay identical. The loop bounds, the random prefab choice, the TotalHeight updates, the KfValues indexing and the base-only case where CurrentFloor is -1 are all untouched. A test should confirm the following. With CurrentFloor -1, LastPlacedBlock is the base block and no flag text is set. With CurrentFloor n of 0 or more, n + 1 blocks are stacked on the base, and LastPlacedBlock is the topmost one, carrying KfValues[n].